The cache wrappers for the consultation services (VeiculosGenerico, Veiculos, Setores, EditorLinhas) re-implement queries they never cache. Each builds its own parameters, calls the remote endpoints through the generic client and post-processes the result: mapping, filling in driver names, point-in-polygon filtering. That logic already lives in the application services, so two copies exist and can drift apart, and a fix in the service never reaches callers that go through the cache. For these non-cached queries, the cache should defer to the application service that created it, with one implementation and the same results either way.

In VeiculosGenericoConsultaServicoCache, many public methods touch neither _cache nor _lock. PopularMotorista, CarregarFiltroUsuarioVeiculo, the alarm lookups, the setor and macro-setor queries, the passagens queries, CarregarDadosTrena and others each build a Dictionary of parameters, a specification via VeiculosGenericoEspecificacao, or a posted body, and call _cliente.GetObject, GetListaObjeto, GetQuery or PostObject on a "VeiculosGenerico/Consulta/..." route, except CarregarSetoresPorPonto, which uses a "Setores/Consulta/..." route. Some do real work. PopularMotorista matches sessions to vehicles by CodigoVeiculo. CarregarUltimosHistoricosPorQuantidade maps RastreamentoHistorico to HistoricoPonto and falls back to an empty list. CarregarSetoresPorPonto fetches setores from a "Setores/Consulta" route and filters them with IdentificaPontoForma.IsPointInListPolygon. CarregarManutencaoVeiculo replaces null with an empty list.

This is a second copy of what the application service for the same interface does. Nothing here is cached, so the wrapper gains nothing by owning the logic. It only risks serializing a date or list differently, or mapping differently, from the real service. The sibling caches for Veiculos, Setores and EditorLinhas have the same pattern, and I am treating them the same way.

My fix is to have the cache hold an IVeiculosGenericoConsultaServico and let every non-cached method return the service's result with the same arguments. I am adding a three-argument constructor that chains to the existing (cache, cliente) one and stores the service in a new readonly field. Chaining keeps _cache and _cliente set up exactly as before, so the methods that do cache, such as CarregarVeiculosAlarmesTelemetria, CarregarHistoricoAdicional and CarregarHistoricoPorData, are unchanged. I could instead make the cache inherit from the service or share a helper class. Delegating through the interface is simpler, though, and matches how the sibling caches are being changed. The service's own implementation becomes the single source of truth, including the null-to-empty fallbacks.

There are edge cases. The two-argument constructor still exists, and an instance built with it has no service, so every delegated method would fail on a null _servico. The places that construct this cache probably need to move to the new constructor, and I have to look at each one. The doc comment says the service that creates the cache passes itself in. That raises a recursion risk: if that service implements any of these methods by calling the cache, the call loops forever. I have to confirm that each delegated method has a direct implementation in the service that does not go back through the cache. The AdicionarLista helper and some using directives may become unused here, and I need to check before removing them.

Other changes follow. The construction site in the application service has to pass this along. The same change goes into VeiculosConsultaServicoCache, SetoresConsultaServicoCache (whose new constructor also keeps IAlarmesConsultaServico) and EditorLinhasConsultaServicoCache. Each must expose the methods being delegated on its own service interface, with matching signatures.

Tests should build the cache with a mocked service and a mocked client. For each delegated method, they should assert that the service receives the exact arguments and that its return value comes back unchanged, including null or empty results. They should also assert that the client is not called for those methods. A second group should check that the cached methods still hit _cliente and _cache as before, so the chained constructor is shown to be correct.